When a new invoice series is created, the owning company and the payment office come from whichever record each repository returns "first". Nothing fixes that order, so the defaults can vary. New series should get a predictable default company and payment office.

Right now the invoice series setup calls companyRepository.Get(DataLoadDirection.First) and paymentOfficeRepository.Get(DataLoadDirection.First) with no ordering. Which row comes back as "first" then depends on how the data source happens to return rows. That matters most for Firma, because the comment says the VAT code and the opening and closing text proposals are all read from it. An unpredictable company means unpredictable MwstCode and texts too.

Both repositories already expose DefaultOrderProperty, so I'll call the fuller Get overload and pass that property, with null for the other two arguments. I'm not adding a custom sort here: each repository keeps control of its own natural order. I still need to check what those null arguments mean in the overload and whether some repository leaves DefaultOrderProperty unset. The currency default and Mahnverfahren = null stay as they are. A test should create a series with several companies and payment offices and check that the first by DefaultOrderProperty is the one chosen.